An embedded form view widget with a behaviour attached to it is not covered by tests. When a user edits a field inside the embedded form and then clicks the widget's behaviour button, the pending edit has to be saved first, and then the behaviour has to run on the embedded object. We want a test that pins this order down, so a regression that loses the edit or skips the behaviour gets caught.

The current embedded form view test sets up a shipment and a widget whose WidgetType is "EmbeddedFormView". It types "away" into the text editor, clears form.ActiveControl, calls form.SaveAmendments() directly, and checks that Destination is "away". That covers only the plain save. It never exercises a behaviour bound to the widget, which is the path where the pending editor value and the behaviour's own change can collide. I'll add a small behaviour method to the Shipment test object that appends "!" to Destination. I register it through the existing behaviour helper, detach it from the form view by setting FormView to null, and bind it to the form view's single widget through FormViewWidget.

In the test, I drop the explicit save and leave the text editor active. Then I find the widget's button whose Tag is a DevExpress EditorButton and call PerformClick. The assertion becomes "away!". That one value proves both things: the uncommitted edit was saved before the behaviour ran, and the behaviour ran on the embedded shipment. If the edit were lost, the result would be "home!". If the behaviour didn't run, it would be plain "away". The Single lookup also pins that the widget renders exactly one such button. Whether the click handler really saves first still needs a look in the widget code. If it doesn't, this test should expose that.